When a new hub is created from a template, two things go wrong. First, if fetching the template's hub users from Zalnomex fails, the error is only logged. Creation then carries on with whatever the client returned, so the new hub can end up with missing or wrong memberships and nobody notices. Second, a disabled template user who is a room admin or owner is still given the designer and user-manager roles on the new hub. Wanted: a failed user fetch stops hub creation with a clear error, and disabled template users get no roles.

The hub-creation path calls zalnomexClient.GetHubUsers for the new hub. When hubUserError is set, it calls LogApiError and keeps going, building dictionaries from templateUsers as if the call had succeeded. The role filters for designers and user managers are written as x.Enabled && x.RoomRoles.Contains(...) || x.RoomAdmin || x.RoomOwner. Because && binds tighter than ||, a disabled room admin or owner passes the filter. The admin, owner and group filters already put Enabled around the whole condition, so only these two lines are inconsistent.

For the error case I want to throw, not return quietly. That matches how the parent-info failure already stops the update with an exception carrying a resource string, and I am making the existing-hub paths throw in the same way. I will throw with a resource text for the failed user fetch, presumably ErrorText_FailedToGetHubUsers. That resource entry probably needs adding or checking, since the existing-hub path uses the same name. One thing to accept and note in the comment: the throw happens after the id, link and status have already been saved. Rolling those back is a bigger change. I only make the comment honest about it.

For the roles fix, I wrap the || chain in parentheses after x.Enabled, so it has the same shape as the admin filter. I also drop the comment that described the old precedence. The ToDictionary call can still throw on a duplicate id, and that is unchanged.

A test should add a disabled internal account to the template room as a RoomAdmin and create a hub. It should then assert that this identity ends up with empty RoomRoles in the new room, while the enabled admin keeps RoomAdmin. A separate test for the error path, where the fake server fails GetHubUsers and creation throws, would also be worth having if the test server can simulate that failure.